The end-to-end tests have a separate test for the first fight, the one fought before the role exists. It starts mid-flow, from a committed login and a forced switch to the start film. The new-player walkthrough only checks that some normal fight begins. I want the walkthrough itself to pin down the first fight: the starting dungeon, the starting team, no give-up option, and that the fight's dungeon is cleared once role creation is reached. Then that part of onboarding is covered along the real path a player takes.

The walkthrough test clicks Login and Skip and then waits with Until only until FightServer reports a normal fight. It kills the monsters through the tutorial hook and waits for the GameCreateRole state. It never looks at which fight this is. The standalone first-fight test checks that part, but it reaches the fight by committing a login and switching straight to StartFilm, so it skips the real route a new player takes. I'll fold its checks into the walkthrough and drop the standalone test.

The wait becomes a normal fight plus the SceneFight/Dungeon object being present, so the scene is built before I assert. Then localfight must carry dungeon_where_everything_begins, the team cards must be ids 1 and 2, and SceneFight/GiveUp must be absent. After GameCreateRole appears, localfight.dungeon must be null. The Select call needs System.Linq; the non-generic collections import is unused and can go.